When a PDF lands in the hotfolder while its .ymm metadata file exists but is still empty, the hotfolder source should not pick it up. It should leave both files in place and process the document once the metadata is complete. Otherwise the job may be spooled without its user.

Today the scan reads the .ymm file with File.ReadAllText and deserializes it into Metadata. For an empty file, JsonConvert returns null. The code then goes on and moves the PDF into MutualExclusion as the lock, carrying null metadata. I want to bail out with yield break right after deserializing when metadata is null, before the move. That leaves the PDF and the .ymm untouched in the hotfolder, and the next timer tick retries. Skipping before the move matters, because once the file is moved no other scan sees it again. Partially written JSON would probably throw rather than return null, so that path still needs a look, but the empty case is the one I'm pinning.

While I'm in the timer code, I'll also make the finally blocks that re-arm folderScanTimer and oldFileDeletionTimer ignore ObjectDisposedException. A tick can race Dispose after the timer has been disposed, not just nulled. The test extends the existing one. It writes an empty b.ymm and asserts that nothing is received within 500 ms and that both b.pdf and b.ymm stay in hot. Then it writes real metadata and expects bob's document to arrive from Spool.